The web receiver decides where to serve files from in two places, and they disagree. If no folder was set before the host runs, file serving quietly uses the application's base directory, while the HTTPS certificate lookup still uses the unset folder. The folder the host program sets should be the single source for both, and the host program should set it explicitly rather than rely on a hidden default.

Today `Configure` sets `env.ContentRootPath` to `CurrentFolder ?? AppContext.BaseDirectory`. Its own comment already says SetCurrentFolder must be called before Run, so the fallback only serves to hide a missed call. The Kestrel setup is stricter: it checks for certificate.pfx with `Path.Combine(CurrentFolder, "certificate.pfx")` and sets `redirect` from `sRedirect` only when that file exists. A null folder therefore gets the base directory for content, while `Path.Combine` throws on the null folder in the certificate check, so the two halves do not agree. I will drop the `??` and use `CurrentFolder` as is. The host program's entry point will call `SetCurrentFolder(AppContext.BaseDirectory)` right after it creates the `WebInterface`, so that value is chosen where the receiver is wired up, next to the event queue and central list. Any other code that builds a `WebInterface` probably needs the same call, and I still need to check for such callers. Once the fallback is gone, a missing call should show up instead of passing silently.

While I am in the Kestrel lambda, I will parse `ListenAddress` once into a local and use it for both the HTTP and the HTTPS listener, instead of reading the settings twice. I will also extend the comment to say that the certificate must sit in CurrentFolder. A test should check that the content root equals the folder that was set, and that HTTPS is opened and redirect turned on only when certificate.pfx exists in that same folder.